In the calculation condition step, clearing the bulldozer maximum haul distance (縦断流用) and pressing 終了 throws an exception. The user should instead get the usual "please enter" message for that field, and the form should stay open so they can correct it.

The form reads txt縦断流用 and txt横断流用 with CInt into Doshitu.BDMax and BDave. Its own comment says CInt throws on empty or non-numeric text, so an empty box fails before btn終了_Click can reach its check. I'll switch both reads to Val, which turns empty text into 0. btn終了_Click already refuses that value with its own message, so there is no separate try/catch or IsNumeric guard to keep in sync. Val also stops the rounding CInt did, where 2.5 became 2. I still need to check the type of BDMax and BDave to see how a fractional value now gets stored.

The test opens a new file and seeds soils. It fills dat_RyuyoJyun so that step 3 opens, then clears 縦断流用 and clicks 終了. Next it clicks キャンセル and answers No to the confirmation. It should pin down the message sequence after the first prompt: "ブルドーザの最大運搬距離(縦断流用) を入力してください。" and then the cancel confirmation. It should also check that the form is still visible, which shows that no exception escaped and nothing closed the form.